Saving the script flags and script variables into the quick-memory arrays truncates them inconsistently. The stored values must keep exactly the width the original arrays hold: 8-bit signed flags and 16-bit signed variables. Otherwise restored state can differ from what was saved.

The quick-save routine copies the 7000 entries of scr_flg into mem_flg_q and the 6000 entries of scr_hensu into mem_hensu_q by casting each value to int. It then writes x, y and muki into slots 455, 456 and 1271, cast through short and back to int. The comment says the casts to short keep only 16 bits. Judging from how other code assigns into scr_flg and scr_hensu, the mem arrays are probably being narrowed to sbyte and short element types, like the sources. If so, the plain int stores will not compile, and each store needs an explicit narrowing cast: sbyte for flags and short for variables.

I keep the inner (int) and (short) casts. That way the truncation of x, y and muki to 16 bits stays exactly as it is now, and the outer cast only matches the element type. Other narrowing assignments, such as map_top_obj_wind and the player-handle list at 0x1AE, need the same narrowing, and the restore path should still be checked. A test should save and reload a flag of -1 and variables at the short limits, plus an x above 32767, and confirm that each wraps the same way it did before.